Renaming a GD scheme after its lot has been drawn should not break the rest of its cycle, and the cycle's tests do not yet cover that. After a rename, the scheme should appear exactly once in the approval list, under its new name only. Its approval voucher should post to that scheme's own "Income from GD …" and "Dividend on GD …" accounts, with no line pointing at a code missing from the chart of accounts. Reversing a payment should also clear the member's encashed mark. Otherwise vouchers land on the wrong accounts and winners stay flagged as paid.

The GD lifecycle test currently runs through lot draw, approval, cash payment and then undoes each step in reverse. Every screen picks the scheme by the exact name "Pooja 2027". Nothing in it changes the scheme between the draw and the approval. So it cannot show whether approval, payment and the undo screens still find the scheme by its current name. It also cannot show which accounts the approval voucher actually posts to. Each posting line is only as good as the account code behind it, and a code that is missing from coa would pass silently.

I want to rename the scheme at the point where that is most likely to go wrong, right after the winner is drawn and before approval. I'll open "GD schemes", find the row whose chit_name is "Pooja 2027" with Single, select it through the btn_slct cell click, and set txt_chit_name to "Pooja 2027 B". Saving with btn_edit should show only "Success.". From then on, every later screen selects "Pooja 2027 B": approval, payment, the payment undo, the approval undo and the lot-winner undo. If any of them still looks the scheme up under the old name, the test fails there.

For approval I want more than FindStringExact finding the new name. That call would still succeed if the old name appeared alongside it. So I'll check that the text of the cmb_chit items starting with "Pooja" is exactly one entry, "Pooja 2027 B". The "Pooja" filter keeps other schemes in the fixture data out of the comparison.

For the voucher, I'll read t_details for the approval's transaction id, taken from approv_id on lot_draw_deatils. I'll left join coa on acc_code so that an unknown code comes back as DBNull rather than dropping out of the result. Asserting that no DBNull appears catches postings to codes that were never created. I then expect "Income from GD Pooja 2027" and "Dividend on GD Pooja 2027" to be among the names. These keep the original name, which probably reflects that the scheme's accounts are named when the scheme is created and are not renamed with it. That is fine, as long as the voucher resolves them through the scheme itself rather than through its current display name. The loan side is doing something similar: frm_yearlyAdjustment now recognises any 21001… or 61001… code instead of fixed codes, so that each loan type has its own accounts. I still need to check how the GD approval code chooses its income and dividend codes. Whatever it does, it has to give those two accounts for this scheme.

The undo path also gets a stronger check. After the payment is deleted, the test already expects no type-25 transactions left for the member. I'll add that chit_members.encashed_id for that member is back to 0. Otherwise a reversed payment could leave the winner marked as paid, and a second payment would be blocked. This compares 0 with Scalar in the same way the test already checks approv_id, so the types should line up as they do there. If the payment reversal does not reset that column today, it needs to.

The test then pins down four things: a rename succeeds mid-cycle, approval lists the scheme once under its new name, the voucher posts only to known accounts including this scheme's own income and dividend accounts, and reversing a payment clears encashed_id. The existing checks on the cash account, the deletions and the approval cancellation stay as they are, apart from using the new name.